The UI tests share one helper that plays the first start, and it mixes two jobs: walking through the first-start dialogs, and leaving the player in an empty market with nothing open. Tests that only need a clean market (console, debug overlay, push reminder) should say so plainly. After a simulated restart, the welcome-back dialog should already be closed, so tests stop having to dismiss it themselves.

Right now `StartMarket` boots, taps `NextButton` through the intro, waits 3, taps `ButtonOk` twice, then waits 1 and taps `ButtonOk` once more for the quest dialog that follows the profile. Every test calls it, so the dialog sequence and the "bare market" state are bound together. I'll make `StartMarket` only play the first-start dialog sequence, tapping `ButtonOk` three times in a row. A new `StartBareMarket` then calls it, waits 1 and closes one more dialog. That final wait-and-tap is probably tied to the delayed quest dialog, but I still need to confirm which dialogs each step actually closes. Tests that need a quiet market, such as typing a cheat after Return, the overlay toggles, or the single scheduled reminder, switch to `StartBareMarket`.

`Restart` returns `Boot()` and leaves the welcome-back dialog open. I'll keep the screen text from boot and return it. Before returning, if the normal dialog slot holds a shown `UIDialogLukas`, I'll send Escape. The check is narrow so that starts without that dialog are left alone. The save test's trailing `ButtonOk` tap goes away. The reset test can't reuse the helper after Reset. Instead it should step through the intro and assert that "WELCOME TO GARDEREN" appears.